The title screen code is hard to read. Timing and layout values such as the company-logo duration and the menu cursor's position and size are written as hexadecimal literals, so nobody can tell at a glance how long the logo shows or where the cursor sits. The start-screen input loops use a generic `num` for what is really a controller index. This is part of a wider cleanup of unclear names and noise across the game's screens. I want this code easier to follow and change, with exactly the same behaviour, timing and on-screen layout.

Right now the COMPANY_LOGO state bumps `counter` each update and moves on to LOADING once it exceeds 0xcb, which is 203. In PUSH_START the cursor is drawn with a rectangle built from 0x130, 0x2e, 0x19a and 0x20, which are 304, 46, 410 and 32. So the cursor sits at x 304, steps 46 pixels per `cur_pos`, starts at 410 minus 32, and is 32 by 32. None of that is a bitmask. It is screen geometry and a frame count, and decimal is how anyone would reason about it, so I'm rewriting those literals in decimal with identical values. The two PUSH_START loops walk controllers 0 to 3 through `CController.key[num]`, and the first hands the index to `CController.mainpad`, so `pad` is the name that says what it is. The extra parentheses around `this.ldid++` in the loading switch are just noise.

Not everything gets converted. The button masks, 0x1010 for start and 1 and 2 for up and down, stay as they are, because hex is the right form for bit tests and 0x1010 in decimal would hide which bits are set. The `new Color(0x80, 0x80, 0x80)` tint stays hex too. It's a channel value, and the same form appears in the other screens' draw calls, which I'm keeping consistent. I'm also keeping the `410 - 32` subtraction as written rather than folding it into one number, so the cursor's base line and its height offset both stay visible.

The related cleanups in the how-to-play screen and the main game are renames, plus dropping an unused aspect-ratio calculation, with no change in behaviour, and this file should be the same. Any check should confirm that the logo still gives way to loading once `counter` passes 203, that start and up/down input is still read from all four pads with the pressing pad becoming `mainpad`, and that the cursor lands on the same pixels for each of the three `cur_pos` values.